When an equipment item lists both a hero and a dungeon as gift sources, its info panel shows the wrong gift text. Most likely no translated name appears at all. The label should show the dungeon name and then the hero name, separated by a space, each looked up from the right entry, as the single-entry cases already do.

In the equip info controller, `equipSpec.GiftList` holds two entries, and "null" marks an unused one. When the first is "null", the label shows the dungeon name for the second entry. The branch for the other single case probably shows the hero name for the first entry; I should confirm that. The final branch handles both entries being set. It builds one key, "ui.dungeon.name." plus the first entry, then " ui.hero.name." plus the second, and passes it to a single `JsonUtil.getString` call. That key probably matches nothing in `strTable`. It also swaps the indices: the first entry is a hero id and the second a dungeon id.

I'll make two separate lookups, the dungeon name from `GiftList[1]` and the hero name from `GiftList[0]`, and join the results with a space. This keeps the lookups consistent with the single-entry branch. I'll also rewrite the comment above the branches, which describes the indices the wrong way round. A test should use a spec with both ids set and check that the label reads "dungeonName heroName". The cases where one entry is "null" should still give their current output.